After login, the login window is only hidden, never closed, so its view model is never disposed and the hidden window lingers for the whole session. The login window should actually close once the main window is shown, without breaking the app's window activation or its main-window tracking.

Today CreateMainWindow just calls Hide on the login window, because App keeps a reference to the first login window in _window and uses it for activation: the activation code checks `_window is not null` and toggles Topmost on it. If PageFactory really closes that window, the reference goes stale and activation would poke a closed window. Window_Closing cancels the close unless _isExit is set, so PageFactory has to raise _isExit around the Close, the same way logout already does for the main window. I'm pulling that into a shared Close helper and updating the _isExit doc comment to say PageFactory sets it while closing.

In App, I'll guard activation with `_window is { IsLoaded: true }` so a closed first login window is skipped. I'll also set MainWindow to _window when it is created so the Application's main window is explicit from the start. A test should check that logging in disposes the login view model, and that activation after login neither touches the closed window nor throws.